The game singleton's payment methods, `Pay` and `PayWithCrystals`, use English names. Most of the surrounding API is in Polish, for example `instancja` and `ZamienDateNaString`. Stand and every other caller should reach these payments through consistently Polish names. Coin and crystal charges should behave exactly as they do now, so the codebase reads uniformly for the team.

Stand charges the player in three places. When a stand upgrade starts, it calls `Gra.instancja.Pay` with the upgrade price converted through `Convert.ToInt32`. When the player speeds up building or upgrading with crystals, it calls `Gra.instancja.PayWithCrystals`. In the building case, the crystal amount depends on whether `buildingTimePassed / buildingTime` is at least 0.5. These English names clash with the Polish naming used across `Gra`, so I am switching Stand to `Zaplac` and `ZaplacKrysztalami`. The arguments, flags and call order stay the same.

Keeping an English alias beside the Polish name would leave two spellings of one call, so I am renaming outright. Every caller has to move in the same step, or the project stops compiling. That includes DzialPersonalny, Parking, Bonus, Bonusy, Zadania, Pracownik and the others. Along the same lines, the price-formatting call `Cena` becomes `FormatujKwote` where it is used. A test should check that an upgrade and each crystal speed-up still deduct the same amounts with the same boolean flags as before.